SelectableItem carries a Valor property that holds the raw value of each filter entry. Nothing needs it beyond the display text, and it has to go along with serialization. The selectable lists should keep their behaviour with distinct, sorted texts and the same selection state, but carry only text and the selected flag.

Right now criaItens projects each item of originalData through valorDe, sorts the values, and groups them by textoDe. Each group becomes a SelectableItem with Valor set to the first raw value, Texto set to the group key, and Selecionado taken from the predicate. Grouping is only there so one raw value can be kept per text. Once Valor leaves SelectableItem, the grouping has no purpose. So I map the sorted values to their text and call Distinct, which keeps first-occurrence order just as GroupBy did. The resulting items keep the same texts in the same order, and Selecionado still comes from selecionado(texto).

Other places may still read or set Valor, perhaps views, bindings or other builders. Those need a look, because removing the property will break them at compile time. A test should check that duplicate values, and different values that produce the same text, collapse to one entry. It should also check that the order follows the sort on the raw values and that Selecionado reflects the predicate.